When security types are copied from one company to another, the copies do not keep the source's display flag or sort order. They take the column defaults instead. A copied company's permission objects can therefore show up or be hidden differently, and sort in a different order, than in the company they came from. The copies should match their sources on both points. This applies to both the MySQL and the Oracle backends.

The copy loop reads the source rows of t_sectypes into dtInfo and builds one INSERT per row. Each INSERT takes objectname, the current iRef for objectref (incremented after the row is added), relatedpermissions, objectmodule and a few other columns, and sets objectcompany to strToCompany. The statements are collected in al. objectdisplay and objectorder are left out of the column list, and the existing comment says the copies take the column defaults. That is the whole cause: the source values are read but never written. I'll add both columns to the column list and the values list. Setting them after the insert with an UPDATE would need a way to match copies back to their sources, and I see no reason to prefer that.

These look like numeric columns, so I'll write the values unquoted, using the row value's ToString(). That probably holds for the display flag too, but I still need to check the column types, and also how ToString() formats decimals under the current culture. A DBNull source value has to become a literal null. Otherwise an empty string would break the SQL, and null keeps the source's own null rather than the default. The Oracle DAL has the same loop and needs the same edit, along with its comment. A test should copy rows that have non-default values and null values and check that both columns match on the target company.